The INI-file helper reads section names and section contents through Windows API calls. After the pointer is turned into a string, the code calls `.ToString()` on a value that is already a string. Static-analysis and compiler warnings flag this as redundant noise. The cleanup should leave behaviour exactly as it is.

In the two reading paths, one built on GetPrivateProfileSectionNames and one that walks section values, the code copies the unmanaged buffer into a string with Marshal.PtrToStringAuto. It passes returnValue minus one as the length, then appends `.ToString()`. PtrToStringAuto already returns a string, so the extra call does nothing except allocate nothing and add clutter. I am dropping it in both places. The length argument, the `returnValue != 0` guard, the split on the null character, and FreeCoTaskMem all stay as they are. That keeps the null-separated parsing identical.

This belongs to a wider warning sweep. Nearby code in the uninstaller form gets the same treatment: unused font-size, font-style and file-attribute locals, and an unused exception variable in a catch. None of it should change runtime results. A test should pin down that reading an INI file with several sections still returns the same section-name list and key/value entries as before.